When splitting a product name around its shared characters, an empty shared string breaks the name into single characters. The "shared part" case returns the search text instead of the match. Setting a remote image URL also leaves the local-image state stale. All three should behave correctly.

Right now the split helper always calls Regex.Split with the escaped sameStr. When sameStr is empty, the pattern is empty and matches at every position. So items[0] is probably an empty string rather than the name, and case 0 returns nothing useful. I guard that case by treating the whole name as the single item. Case 1 returns SearchName, which ignores the name being processed altogether. It should return the shared characters only when they actually occur in the name, meaning the split yields more than one piece. Otherwise it should return an empty string. Case 2 reads items too, so its behaviour with an empty sameStr still needs a look. A test should pin down an empty sameStr, a name without the match, and case-insensitive matches.

Separately, the method that assigns ImageUri from a URL and returns true never clears isLocalImage. A flag left over from an earlier local image would then mislabel a remote one. I reset the flag to false right after the assignment, on the success path.